The rendering code of the scene view is hard to read because several names say something other than what the code does. The flag that marks the object display lists as stale is named after VBOs, although no VBOs are involved. The wireframe flag called "solid" is true exactly when the colour is see-through. The loop over colour palettes calls each entry a coordinate. There are also casts and a temporary variable that do nothing. I want these cleaned up so the code reads as it behaves, with no change at all to what is drawn.

In `m_scene_ViewChanged` there are three local flags, `mdVBO`, `surface` and `grids`. They record which display lists must be marked not actual. `mdVBO` only ever leads to `listDrawObjectsListIsActual = false`, and the nearby comment says so: display lists are only marked stale and are rebuilt on the next Paint or Pick. Nothing about vertex buffer objects happens here, so the name points the reader the wrong way. I will rename it `objects` to match `listDrawObjectsList…` and to sit alongside `surface` and `grids`. Every place that sets or reads it gets the same name, so the logic stays identical.

The wireframe list has a worse case. `isSolid` is set to `alpha.A < 255`, which is true for a colour that is not fully opaque. The existing comment has to apologise for this ("Despite its name…"). Rather than keep a name that needs a warning, I will call it `isTranslucent`. The comment then shrinks to what matters: blending is switched on only for a non-opaque colour and switched off again inside the same list. Both uses, the `glEnable(GL_BLEND)` branch and the `glDisable(GL_BLEND)` branch, must change together, or the list could leave blending on.

In the texture setup loop over `m_scene.View.m_TexturesData`, the loop variable `coordinat` is a pair of colour scheme and byte array. It is a palette, not a coordinate. `palette` fits it, and I will use it in both `Bind1DTexture` and `m_TexturesIndex.Add`. The existing comment about one texture name per scheme, and the `KeyNotFoundException` for a missing scheme, still describes the behaviour and stays.

Next are the `(float)` casts on `LastClickCoordinate.X/Y/Z` and on `FullArray.Array[10..12]` and `[22..24]`. I believe these members are already `float`, which would make the casts no-ops. I need to check the declarations first, though. If any of them is `double`, dropping the cast stops the build, because C# has no implicit narrowing. That is a loud failure, not a quiet one, so the compiler settles the question either way. I will not replace the casts with anything else. If a member turns out to be double, the cast stays for that one.

In the text output section, `SizeF window = grControl.ClientSize;` widens the integer client size to floats, only for `iWidth` to cast `window.Width` back to `int`. The line right after already reads `grControl.ClientSize.Height` directly as an int. Reading `ClientSize.Width` the same way gives the same value and makes the two lines match. `window` has no other use in the shown code. I still need to confirm that nothing later in that method reads it before I remove the declaration.

None of this should change behaviour. The flag logic, the blend condition, the texture mapping and the coordinates passed to GL are all the same values under new names. So the main check is that the project compiles cleanly, which also covers the cast question. A rendering check would be worth doing as well. With a wire colour whose alpha is below 255, blending still applies and is turned off afterwards. With alpha at 255, the wireframe is drawn opaque. After a construction or view change, the object list is still rebuilt on the next paint. Picked points still land where they did before.